Three things in the menu's achievements and statistics screens do not behave as a player expects. Coins earned from achievements in a round should appear in the balance as soon as the menu comes back, not later. In the achievements list, a drag that starts on a row should scroll the list, so every row up to the last one can be reached, while a plain tap on a row still opens it. A player who has never challenged anyone should be able to open statistics and see zeros and no opponents.

The existing achievements test plays a round that unlocks achievements 0, 5, 6 and 7, returns to the menu, opens the list and checks one unlocked description. Nothing checks the coin balance on return, so a reward that is granted but only shown on a later refresh would pass. Each of those four achievements is worth 50 coins, and the balance should read 400 once the menu reloads. If it does not, the balance text is probably filled before the server's reward arrives, and the menu needs to redraw it after the round's achievements are settled.

The list rows are buttons. A drag that begins on a row probably gets taken by that row's press handling and never reaches the scroll view, so the list only moves when the drag starts in a gap. The fix belongs in how the row passes drag events up to its scrolling parent. Turning rows into non-buttons or adding arrows would break tapping or change the layout. I will test both sides. After a drag from Achievement9 to Achievement4, tapping Achievement7 must still open its detail, with FacebookAchievement present. Two more drags must then bring Achievement30 within reach of a tap.

For statistics, a brand-new player has no score, wins, defeats or opponents. The screen probably assumes some history exists and fails when it is empty. Each value should come out as "0", the opponents view should list no Avversario0 button, and closing it should go back to a menu that still offers NuovaPartita. I will add this as a separate test that buys statistics, logs in as alice and opens the screen without playing a match.